The tile map treats the map's surrounding border region specially, but its id is written as a bare 99 in several places. That number is easy to mistype or to change in one place and miss in another. Every place should refer to the project's shared definition of the border region id, and behaviour must stay the same.

In the tile map setup, the border region is first loaded by calling ExpandMap with 99 as both start and end id. The normal regions are then expanded from 0 up to curRegion. Inside ExpandMap, a region whose index is 99 is stored in m_aroundRegion instead of being added to m_mapRegions. Placeholder regions are only built when startRegionId is not 99. All three places must agree on the same id. If one drifts, the border region would either land in m_mapRegions or trigger placeholder building.

GameDefines already holds MAP_BORDER_REGION_ID, since no other file changes here. I'll check that its value is 99, so map data keyed on that id still loads exactly as before. I'll replace all four literals with it, rather than adding a local field in this class, so every user shares one definition. A test should pin down that after init m_aroundRegion is set, the border region is not in m_mapRegions, and expanding only the border region builds no placeholders.